When a linked file is sent to CRM without publishing it, a backup history item is still recorded as if it had been published. Backups are meant to hold only content that was actually published. Unpublished sends should leave no backup behind.

Right now `PublishHelper.Update` takes the record built by `PopulateWebResourceEntity` and creates or updates it in CRM. If `Publish` is set it calls `PublishEntity`. After that it calls `CRM_Solution_ManagerPackage.CreateHistoryItem(Service, File, Entity)` no matter what. So a plain save records a backup even though CRM is still serving the old published content. The history then says a version went live when it did not. The class summary also says it backs up "what was sent", which matches this behaviour but is not what we want.

The fix is to move the history call inside the `if (Publish)` block, right after `PublishEntity`. Because it comes after the publish call, a publish that throws goes to the catch and records no backup. I'll reword the summary to say that what gets backed up is what was published. Whether an organization keeps backups at all is probably still checked inside `CreateHistoryItem`. A test should publish twice and check that there is a backup for each publish. It should also check that an update with `Publish` false adds no history item.